When an AI agent runs out of queued behaviours, it only resets if something is subscribed to its state-change event, so unobserved agents get stuck. Separately, the heading it computes toward a destination is wrong for ground-plane movement. Both should work regardless of listeners.

After removing the finished behaviour, the code checks `myState != AIEnum.AIState.none && aiStateChanged != null` before doing anything. That null check also guards `ResetAI()` in the empty-queue branch. With no subscribers, the agent never resets once `myBehaviours` is empty. The fix is to check only `myState` in the outer condition and to null-check `aiStateChanged` around each invoke, so the reset runs whether or not anyone listens. Announcing the next behaviour keeps the same behaviour as before.

`SetHeadingByDestination` measures the angle from `Vector3.up` against the raw 3D offset. For agents moving on the horizontal plane, that angle stays near 90 no matter the direction. I'll instead measure from `Vector3.forward` against the offset projected onto the plane with normal `Vector3.up`. `Vector3.Angle` only returns up to 180, so I flip to `360 - heading` when the destination lies at lower x. That makes the heading increase clockwise from +Z. The old comparison had this backwards.

A destination directly at the agent's position gives a zero vector, so it is probably worth a look. Tests should check that the four cardinal directions give 0, 90, 180 and 270, and that `ResetAI` fires with no subscribers.